The import tests leave gaps and depend on things they should not. When a file holds several objects and Centre is on, nothing checks that those objects are centred as one group with their spacing kept, rather than each being moved to the origin on its own. The recent-files test relies on whatever the recent-list setting was left at by earlier tests. The import-default switch test reaches its controls by member name on the form instead of through the panel that holds them. I want these cases pinned down and the tests made independent of leftover state and form internals.

`LoadFileAppliesImportDefaults` runs `ug_two_objects.ug` without centring, expecting two objects with x 5..6, and with merge on, expecting one object with x 0..6. There is no case with Centre on and merge off. That is exactly where per-object centring would differ from centring the whole file: object a spans x 0..1 and b spans 5..6, so the file's extent is 0..6 with its middle at 3. Centring together moves both by -3, leaving a at -3..-2 and b at 2..3. Centring each object alone would put b at -0.5..0.5. I add the row with Centre on, auto-scale and merge off, expecting two objects and 2.0..3.0. This matches the 5.0..6.0 row, which probably reads the last object's bounds. I also extend the summary comment so it states this rule. The centring behaviour itself may need a fix in the loader, and that still needs a look.

`RecentItemLoadsFileAgain` loads a file and takes the first item of `f.mRecent`, expecting its Tag to be that file. The result depends on the "RecentCount" value that earlier tests left in the shared settings. I set it with `SettingsGeneral.SaveVariousSet("RecentCount", "0")` before loading, so the test starts from a known state. I could clear the menu items directly, but that would bypass the setting the program actually reads.

`ImportDefaultSwitchIsSaved` fetches the switch with `CallByName(f, control, CallType.Get)`. That ties the test to the switch being exposed as a gettable member on the form, and late binding like this is fragile. The test already opens `pImpDef` and asserts it is visible. Finding the control by name with `f.pImpDef.Controls.Find(control, True)(0)` matches the way the same test already finds `RadioButton1` and `RadioButton2` inside the switch. It also checks that the switch really lives in that panel.

The new row should pin down both the object count and the shifted range, so that merging or per-object centring would each fail it. The other rows stay as they are.